The ShootingAlmanacBuff wrapper does not build. Its static constructor resolves the native class and then looks up the backing fields and methods for Id, RelatedPlantType, Title, Description, Quality, MaxCount, Condition and Passive, plus the eight-argument constructor. The results of those lookups have nowhere to be stored in the class. Several other wrapper classes have the same gap. The class needs to compile and initialise so the almanac buff data can be read from managed code.

The static constructor first resolves the native class pointer, then does one field lookup per auto-property backing field and one method lookup per getter and for the constructor taking String, PlantType, String, String, Quality, Int32, String and Boolean. It assigns each result to a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name, but the class declares none of them. The property accessors probably read the same names, so the whole type fails to compile. I will declare each one as a private static readonly IntPtr next to the static constructor. Readonly fits because each is written only once, in the static constructor, and C# allows that. Private is enough because only this class uses them. The names have to match the assignments exactly, including the long constructor signature name and the double-underscore backing-field names. Otherwise the build still fails, or a lookup ends up in the wrong slot.

The same gap appears in SynergyLevelData, the ChestChallenge and GamblingConfig nested classes, Statistics, WinterMelon, SpruceShulk, SpreadFume, SquashCabbage, Weapon_wallNut and the event-node tool class, so they get the same treatment. MakeVector3Node's generic method store is different. Its per-T Pointer is probably read from outside the nested class, so I'll make it internal static there, not private readonly. A test should confirm the project builds, that touching ShootingAlmanacBuff runs its static constructor without a type-initialisation error, and that a constructed buff returns the values passed in through its getters.